The demo course-select screen cannot be opened in the scene harness, so no one can test picking a course from it. We want it to load with what it needs, so that choosing a course goes through its entry screen or event. Escape should return to the title.

The scene builder in Scenes has a case for each loadable scene. Each case makes the controller object and fills in its serialized fields with blank assets. The menu_stage case, for example, sets next_menu. DemoCourseSelect has no case yet, so the screen cannot be started by name. I am adding one that creates the component. It assigns placeholder assets for gSkin, backdrop and fadeOutTexture, plus fresh GUIStyle instances for guistyle and titlestyle. The OnGUI code probably dereferences all of these, so leaving any one null would likely throw. I use blank stubs instead of real assets to match the other cases.

Tests need to cover three things. Tapping "Hong Kong" should reach menu_stage with the expected PlayerPrefs, and start_on there should load game_hk_slalom. Escape should go back to StartMenu. Choosing Superpipe should load game_sp_event. For that last one to reach play with the chosen character, GameDefine.SetParam also has to set chr[0] from PLAYER_SELECT_CHAR. A test should check chr[0] when CHAR_SET is "2".